The Gantt chart / planning board form needs to open with the defaults that administrators set in the ProcessForce configuration table (@DORBEFEN_CONFIG), not with fixed values. Three settings should apply on startup: whether the planning board is initialized first, the default Gantt time period, and whether resource information is hidden. This lets each company control how the scheduler first appears without touching the form by hand.

The form already carries a parameter object, GanttInitialParameters, which it passes along when the chart starts up. Nothing in this class fills that object from the company configuration yet, so the administrator's choices have no effect. What I want is a small private routine that reads the first record of @DORBEFEN_CONFIG through QueryManager, using a simple table query with no filter that selects U_LPLBGant, U_DflGanttPeriod and U_HdRioRPB. It then copies those three values onto the passed-in parameter object. I prefer reusing QueryManager's simple-table path over writing raw SQL, because it matches how the rest of the project reads config, and I wrap the recordset in a using block so it is released.

The two flags need care. InitializePlanningBoardFirst is true only when U_LPLBGant equals "Y", ignoring case. The hide flag works the other way round: IsResourceInformationVisible is the negation of U_HdRioRPB equalling "Y". So a blank or unexpected value means the resource information is shown. TimePeriod takes U_DflGanttPeriod exactly as stored. I still have to check where the form builds its initial parameters and call this routine there, and I need the Translations and Tasks usings. A test should pin down both flag mappings, case-insensitive "y" included, and confirm that a non-"Y" value leaves resource information visible.